An adventure level can be won, but nothing follows from the win. No victory board appears with the kills, headshots, best combo, coins, diamonds and drops. The level's coin and EXP are not granted. No stars are recorded and the next level does not open. Headshots are never counted, and the level counters are not reliably zeroed when a new battle starts. Several other controls also fall short. The pause button can stack pop-ups when pressed repeatedly, and the endless board's exit and the versus board's repeat do nothing. Winning should pay out, progress and restart cleanly.

The endless board, SucessBoardManager2, already shows a run's drops. Its ExitButton and repeatButton are empty, and its drop list is a private instance method that is wired to its own m_success_ScrollZ field. The adventure result board in the scene UI has no script that fills it, pays out or records the pass. In BattleUtil, the headshot branch sets the crit flag and the headshot damage weight but does not count the hit, so GetHitHeadCount can never move. GameStatistics.ResetData runs only when something calls it explicitly, so a battle entered through a route that skips that call probably starts with the previous level's counters.

For the adventure board I write a script that pays out and records when it starts. It grants the level's Coin and Exp awards from MissionInfo, then fills the kill, headshot and combo texts. The coin figure it shows is the award plus the gold picked up. Stars come from the level table's obj_1 to obj_3 type and param columns, tested with MissionInfo.isFinishMission, which is the same source the pause board shows. It then calls PassLevel, saves the mode data and saves the level counters under the level number. The drop list is the same on both boards, so I make ShowDropItem a static method that takes the scroll content transform instead of copying it. The VIP bonus labels are hidden when no VIP has been bought.

For the buttons I reuse what GameModeManager already has. The battle exit sets m_nextScene to MenuScene before loading the loading scene. I split the load-and-resume tail out as RepeatBattle, because after a result board m_nextScene still names the current battle's scene, so loading "loading" replays it. The endless exit sends END_PVP_BOARD, which GameModeManager already listens for, and which probably leads back to the lobby. The test checks that. For the counters I reset on GAME_START inside GameModeManager. Every battle passes through that event however it was entered, which beats patching each loading path. The order matters here: level 1's board saves its counters in Start, before the next level's GAME_START clears them.

The headshot count takes the enemy type through GetComponentInParent<EnemyModel>, since the hit collider sits on a Head child and not on the enemy root. Pause gets a PauseClick guarded by GlobalData.m_showDroneBoard, so two presses open one DroneBoard. The flag has to clear again when the board removes itself. I still need to check that RemoveSelf resets it, and the test asserts that it does.

The tests need reshaping so they go through the real flow. Start hooks Engine.SceneLoaded to set up prefabs while the title scene loads and to put a Shoot on the battle camera. Battle waits for MenuScene, then enters the battle through the loading scene. Fight gives the level's enemy prefabs their head hit box, body point and hand, and gives the gunfire effect its shooter parts. The old counter test, which only drove GameStatistics directly, becomes a real win of adventure level 1.

The win test fires at each living enemy and counts the hits that lower its HP. It asserts "击杀3", the counted headshots, a coin text equal to the gold gained and at least 100 coins, 50 EXP, two stars with level 2 unlocked, and, after NextLevelBattle, level 2 with zeroed counters while LoadLevelData(1) returns 3 kills and the same headshots. I also pin the pause sensitivity from 37 to 40 across a restart, and a revived player who keeps walking toward m_TargetPos. The endless exit must land in MenuScene and the versus repeat must pass through loading back to PlayScene_pvp. Every test I touch asserts that Engine.Errors is empty.